DBF export mishandles date columns. A date field gets the same computed width as text columns, so the file's field descriptor is wrong for a dBase date. The values are written in whatever form the DateTime converts to, not the fixed eight-character year-month-day form. Separately, when an export running in the background fails, nothing tells the user. The export button stays disabled and the loading indicator keeps spinning. Date columns should come out as proper eight-character dates, and a failed export should re-enable the UI and show the error.

Right now the field-length loop sets every column to twice its length, with a floor of 13. That holds even when the type letter `nType` is 'D', so date fields get widths that a DBF date type doesn't expect. At write time the row loop blanks out the -999999 sentinel and then pads or truncates the value to the field's byte length. A DateTime value just goes through ToString with the current culture, which gives separators, a time part and a culture-dependent order. My fix is to force the width to 8 whenever `nType == 'D'`. The force happens after the general computation, so it overrides the floor. Before padding, I convert a DateTime to "yyyyMMdd" with InvariantCulture, so the written bytes always fit exactly in 8. A null or DBNull date still goes through the existing path, and that probably pads with spaces, which is acceptable for an empty date.

For the error case, the button handler calls ExportJB, ExportZB, ExportFXB, ExportGLB and ExportDMB and throws away the result. The surrounding try/catch only catches synchronous exceptions, so a fault inside the returned Task is lost and the UI stays in its busy state. Those methods probably return Task already, so I capture the result and attach a continuation with OnlyOnFaulted. I don't restructure everything into async/await. The continuation marshals back through InvokeTask to re-enable `btnDaoChu`, collapse `ctsLoading`, and show the base exception. The existing success path is not changed.

Tests should check three things. A date column gets a descriptor length of 8. A known DateTime is written as its yyyyMMdd string whatever the thread culture is. A faulting export brings the button and the loading indicator back.